The alliance-contest test already shows that the first applicant waits at the home-map gate, but not who he is. It should also confirm that he comes from the idle men and is a grown man, and that once enrolled he belongs to the player's school, so a wrong alliance or a child applicant gets caught.

Today the test takes the first id from school.GetEnrollList(), checks that the entity stands at HomeMapID region "0", and after the EnrollBtn click checks that the id is in GetPlayerChrIDList and has left the enroll list. None of that looks at the character's own Alliance, or at his age. An applicant drawn from the wrong pool, or a child, would pass. So would an enrolled man whose alliance never changed.

I will add two assertions. Before enrolling, I compare the pair (Alliance, GetRealAge() >= 14) against (IdleManAllianceID, true) in a single Equal, so a failure shows both values. After the click, Alliance should read "player". The 14 threshold matches the adult check in the new idle-man interaction test, which reads the same age. I will keep the age check as a boolean inside the tuple and not assert an exact age. The draws are probably random, so only the bound is stable.